This controller no longer matches the business-layer and configuration APIs it calls. Those were consolidated elsewhere: error logging, admin-config lookup, user activity logging and the shape of the captcha settings all changed. Until the controller follows them, it will not build and the session-timeout, profile-update, profile-image and login-page actions cannot run. It should use the current logging and configuration calls and record profile changes as per-user access entries. Exception messages, JSON responses and view behaviour should stay as they are, and the login page should still render its domain list when the captcha settings are missing or broken.

Right now the actions in this part of the controller call methods that the rest of the project has moved away from. Exceptions go through `_eLogsBL.AddExceptionLog`. The login page reads `_dcBL.GetAdminConfiguration()`. Profile and image updates record activity with `_userLogsBL.UpdateUserActivity(SessionHelper.UserName, 1, ip)`. The captcha check reads `securityConfiguration.Captcha.Captcha[0]`. The other controllers are moving to `AddError`, `GetAdminConfig`, `AddUserAccessLogs` and a `SecurityConfiguration` that exposes its captcha list through a `SecurityCaptcha` property. I have to align this file with them, or the shared `HomeController` code will not compile as a whole.

For error logging I only swap the method name. The message format stays as it is: `Method : {Type}.{Name}, Exception : {details}` built from `MethodBase.GetCurrentMethod()` and `LogHelper.GetExceptionDetails`. That keeps existing log readers working. For the admin config I call `GetAdminConfig()` and keep the cast to `AdminConfiguration`, the `Status == 1` check and the `SecuritySettings` null check. The captcha lookups change to `SecurityCaptcha.Captcha`, both for the first-entry `IsEnabled` test and for the query that looks for `Type == "3"`.

The activity logging change carries more meaning than the renames. The old call keyed on the user name with a bare `1`. The new `AddUserAccessLogs` takes a user id and an access type. I use `GetCurrentSessionUserId()` and cast `AccessType.ProfileUpdate` to int, so both the details update and the image update are recorded as the same typed event. I could keep passing the user name and hunt for an overload. But the unlock controller already passes `SessionHelper.EnrollmentData.Id` with an `AccessType`, so an id plus an enum is the convention to match. I still need to confirm that `GetCurrentSessionUserId` resolves in this class and returns the enrollment id the log table expects.

The update helpers are now reached as `LoadUserData`, `CheckMSOffice365UserSync`, `ImageUpload` and `GetProfilePhoto`. These names are unclear for what they do: the first reads like a loader, yet it must still update the user. I need to check that each one keeps the old contract, meaning it takes the user or files by `ref`, fills in `Status`, `HasPassed`, `ErrorList` or the `error` string, and returns a bool. The failure responses pass those fields back unchanged, and the success JSON for the image keeps its lower-case property names.

I am also dropping the `_enrollmentBL.AddOrUpdateMachineEnrollment(Constants.ENROLLMENTKEY_PROFILE, ...)` call. It was made when a mobile number was saved for a non-Office365 domain. `SessionHelper.MobileNumber` is still set in that branch. This is probably because the enrollment layer no longer offers that call, and the cached-user removal during unlock is being dropped the same way. I still need to check whether anything relied on that machine enrollment row after a profile edit.

Edge cases stay as they are. If `Captcha` is null or has no type-"3" entry, the exception is caught and logged, and the page still loads the domain list outside the try block. The session-timeout action still returns `UserSessionTimeOut` on both paths. Tests should pin down a few things. A successful profile or image update writes one access log with the `ProfileUpdate` type, the session user id and the client IP. The captcha flag is read from the first `SecurityCaptcha.Captcha` entry. A malformed captcha configuration is logged through the error log with the unchanged message format and does not stop the view from rendering.